When I right-click a document tab that is not the selected one and choose "Move to Next Tab Group" from that tab's context menu, the selected document moves instead of the tab I clicked. For example, with a.c selected and b.c's tab right-clicked, a.c moves. The menu is attached to a particular tab, so the command should act on that tab's document. As things are, using tab menus is confusing and moves the wrong file. "Move to Previous Tab Group" has the same problem. Both should move the right-clicked tab's document.

Right now MoveToNextClicked and MoveToPreviousClicked both check that m_dockManager and its SelectedDocument are non-null, then call MoveToNextTabbedMdiContainer or MoveToPreviousTabbedMdiContainer on SelectedDocument. When the command comes from a tab's context menu, the selected document is often not the one whose tab was clicked, so the wrong window moves. There is already a helper, GetRightClickCommandTarget, which I expect resolves the right-clicked window and falls back to the selected document when the command comes from somewhere other than a tab menu. I still need to check that fallback before relying on it. Using the helper in both handlers fixes the cause, and it keeps keyboard and main-menu invocations working.

Another option is to have the tab menu select the clicked tab before the command runs. That would change the selection as a side effect, and other tab-menu commands probably already go through the helper, so reusing it keeps them consistent. Both handlers need to change together, because the previous-group handler has the same bug. The only null check left is on the targeted window, so I need to confirm that the helper returns null when there is no dock manager or no selected document.

The test should match the reported scenario with real input. I open a.c, b.c and c.c, and split c.c into a new vertical tab group. I activate a.c in the first group, then right-click b.c's tab with xdotool. I wait for that tab's popup to become visible, which means reading its private m_strip through reflection, and click the "Move to Ne&xt Tab Group" item. Once the menu closes, the test asserts that a.c is still in the first group and that b.c now shares a parent with c.c. It cleans up by closing all editors in a finally block.